A RealBuffer can only be built from an existing native buffer record today. There is no plain constructor and no way to copy another RealBuffer cheaply. Buffers that share samples must act as independent values: copying samples from another buffer into one of them must not change the others, and any elements past the source's length must keep their old values. Disposing a buffer must also not leave a stale native pointer behind. Callers need `new RealBuffer()` and `new RealBuffer(other)`, where the copy shares storage until either buffer is written.

RealBuffer does its native work through Module1 routines with unclear names: bbf at construction, bbg when freeing, bhg in Assign, bbk in RemoveOwnerShip and bbi in GetSize. Module1 is now getting a managed implementation of these routines. In it a TSLVCSimpleGenericBuffer record points at a TSLUniVCBufferProxy store that has a RefCount, and Assign shares the other record's store by raising that count. I am giving the calls descriptive names (TSLVCSimpleGenericBuffer__Create, __Destroy, __Assign, __RemoveOwnerShip, __GetSize) so each one shows what it does. BlockBuffer gets the same renames.

Because Assign shares the store, any method that writes samples has to take a private store first. The copy routine that fills this buffer from Src currently takes its destination from this.Write() and memcpys n_min elements. I want to make the copy-on-write step explicit by calling Unique and then writing to FDataPtr, which Unique refreshes through PopulateCahces. The SaveOldData flag matters here. When Src.GetSize() < this.FSize, the elements past Src's length have to survive, so the old samples are copied into the new store. Otherwise the whole range is overwritten, probably, since n_min should then equal FSize, and copying the old data would be wasted work. Unique returns at once when RefCount is 1 or less, so a buffer that is already unshared pays nothing.

For the constructors, the parameterless one chains to the pointer constructor with a fresh record from NewGenericBuffer(8), sized for doubles. __Create then gives that record an empty store. The copy constructor chains to it and calls Assign. I prefer this to copying the samples eagerly, because sharing until first write is the point of the store design, and Assign already refreshes the caches.

Edge cases. FreePasBuffer now sets pPasBuffer to null, so a second free passes null, and __Destroy returns early on a null buffer. __Destroy also does nothing after RemoveOwnerShip has cleared Owned. Assign returns early on self-assignment, and the native assign also returns when both records already point at the same store. For an empty buffer, PopulateCahces sets FDataPtr to null. That is probably fine as long as zero elements are copied, but I should confirm memcpy is never reached with a nonzero count there. Other buffer types that call the old short names probably need the same renames and a look at how they write through shared stores.

A test should check that a copy made with the new constructor reports the same GetSize and the same samples. It should check that writing a shorter Src into one of two sharing buffers leaves the other buffer unchanged and keeps this buffer's tail. It should check that disposing one sharer leaves the other's samples readable, and that disposing twice does not fault.